Some local variables in the tablet ink control have names that say nothing about what they hold, such as `flag`, `num`, `width`, `brush2` and `ef`. This shows up in the factoid and caption setters and in the two paint handlers. The border-drawing code also carries a cast that adds nothing. Anyone maintaining the control has to work out what each value means, for example that `num` is a corner radius. Please make these parts read clearly. Nothing the control does should change: its events, the value passed to the input panel, and everything it paints must stay as they are.

Several spots in this control use local names that tell you nothing. The factoid setter sets `flag` to `value != this._factoid`, stores the new value, and passes it to the pen input panel. It then raises `_factoidChanged` only when a handler is attached and `flag` is true. The caption setter does the same: it compares against `_caption`, stores the value, invalidates `_InkSurface`, and raises `_captionChanged` only on a real change. In both setters the variable records whether the value differed, so I'll rename it to `changed`. The logic and the order of the store, the panel update and the invalidate stay exactly as they are.

`_InkSurfacePanel_Paint` is harder to read. It builds a rounded rectangle from the panel's client rectangle. It moves the origin in by one pixel and shrinks the width and height by four so the 2-pixel border stays inside the panel. It then adds four 90-degree arcs in a square whose side is `num * 2f`, stored in `width`. `num` is the corner radius (5) and `width` is the arc square's side, so I'll call them `radius` and `diameter`. Calling it `width` is misleading because `clientRectangle.Width` is used a few lines away. The two brushes become `fillBrush` for the pale fill colour (0xea, 0xf5, 0xf8) and `borderBrush` for the black that the 2-pixel pen is built from. The dispose calls keep their order, with only the names changed.

The same handler casts `ClientRectangle` to `RectangleF` explicitly. `Rectangle` already converts implicitly to `RectangleF`, so the cast does nothing and I'll drop it. The resulting rectangle is the same. In the caption paint handler, `ef` holds the measured size of `_caption`, which is then used as the size of the layout rectangle at (2, -1). `captionSize` says what it is.

The code invites larger cleanups: `using` blocks in place of the manual `Dispose` calls, one combined condition instead of the nested null-and-changed check, or named constants for the radius and fill colour. I'm leaving all of them alone on purpose. `using` would change where disposal happens if an exception is thrown mid-paint. Merging the conditions or pulling out constants goes beyond a rename, and a change that only renames is easy to check line by line. If those are worth doing, they belong in a separate change.

Since the renames are all local, nothing outside these methods refers to the old names, so no other code needs to change. The cases I care about are the same as before. Setting a property to its current value still stores it, still updates the input panel or invalidates the surface, and raises no event. Setting a different value raises the event exactly once when a handler is attached. `changed` is computed before the field is overwritten, just as `flag` was, so the comparison still sees the old value.

A test should pin down the event contract for both properties. Assigning an equal value must not fire `FactoidChanged` or `CaptionChanged`. Assigning a different value must fire it once. The factoid must reach the input panel either way. Paint output is harder to test automatically, so for the border and caption I'd compare rendered bitmaps of the panel before and after the rename to confirm the rounded border, fill and caption position are unchanged.